The interop interfaces in this file do not compile. The COM event members AfterModify and BeforeModify, plus the Count, Parent, SubType and SubTypeTitle getters and GetEnumerator on IHCMaximumHours, are marked with a method-implementation attribute under a namespace that does not contain it. The build fails on these members. That blocks the whole JalraLor interop assembly and every caller of these COM types. The interfaces should build and keep their existing calling behaviour: PreserveSig plus InternalCall, the same DISPIDs, and the same marshalling. Nothing else about the declared surface should change.

Each member in this file carries a fully qualified attribute written as System.Runtime.InteropServices.MethodImplAttribute, with a PreserveSig | InternalCall argument. The argument already names its enum correctly, as System.Runtime.CompilerServices.MethodImplOptions. The attribute type lives in that same System.Runtime.CompilerServices namespace, not in InteropServices, so the compiler cannot resolve it. That is the entire problem. The DispId, MarshalAs, In and return attributes on these members are all in the right namespace and are not involved.

The affected members are the two event methods AfterModify (DISPID 62) and BeforeModify (DISPID 61). On IHCMaximumHours they are the getters for Count (4), Parent (56), SubType (57) and SubTypeTitle (58), plus GetEnumerator (-4). Several of these put the attribute inside a property accessor list next to DispId and a return-value MarshalAs. Those need the same correction in place, without disturbing the neighbouring attributes.

The code suggests two fixes. One is to add using directives for System.Runtime.CompilerServices and InteropServices and switch to short names. Some newly added event interfaces, such as IResourcesForActivitiesEvents, are written that way, and they also pass MethodCodeType = MethodCodeType.Runtime. The other fix is to keep this file's fully qualified style and simply name the right namespace. I'll take the second. It is the smallest edit that fixes the build, and it matches how IActivity already writes System.Runtime.CompilerServices.MethodImplAttribute in full. It also avoids reformatting every line in the file. I won't add MethodCodeType here. Whether it changes anything for these dispatch members is not something I want to bundle into a compile fix.

Behaviour should come out identical to what the declarations intend. MethodImplAttribute is a pseudo-custom attribute. It is encoded into the method's implementation flags rather than stored as a custom attribute. So once it resolves, each member gets PreserveSig and InternalCall, as the other interop interfaces do. The DISPIDs stay untouched, including -4 on GetEnumerator. That value is DISPID_NEWENUM, which COM clients and foreach use to find the enumerator. The EnumeratorToEnumVariantMarshaler custom marshaler on its return also stays as written. Parent keeps its IDispatch return marshalling, and SubTypeTitle keeps BStr.

Other files in the project probably contain the same wrong qualified name, since this file's members follow a repeated pattern. Before I call the build fixed, I'll search the whole project for System.Runtime.InteropServices.MethodImplAttribute and correct every occurrence. I'll leave the neighbouring work alone: the new event interfaces and the new IActivity properties (ActivityType, Department, HostKey). This fix doesn't depend on them, although they all have to compile together.

The first check is simply that the assembly builds. Beyond that, a reflection test should pin down the implementation flags. For AfterModify, BeforeModify, GetEnumerator and the getters of Count, Parent, SubType and SubTypeTitle, GetMethodImplementationFlags should include both PreserveSig and InternalCall. The test should also confirm that each member's DispIdAttribute still reports 62, 61, -4, 4, 56, 57 and 58 respectively. That catches any accidental edit to the neighbouring attributes while rewriting these lines. It could also assert that GetEnumerator's return parameter still carries the custom marshaler.